When a caller stops enumerating the shader factory early, by breaking out of a foreach or because an exception is thrown, the key cleanup is skipped. Keys of empty collections are never removed from the dictionary, and the pooled temporary list is never returned. Cleanup should happen however the enumeration ends, so that stale keys and pooled lists do not pile up.

The enumerator walks `_shaders` under a lock and yields each shader from each collection. When a collection yields nothing, it disposes that collection and records the key in a `TempList<ShaderKey>` allocated on demand. After the outer loop ends, it removes those keys from the dictionary and disposes the list. That trailing block only runs when the iterator finishes naturally. If the consumer disposes the enumerator part-way, for example with `First()`, a `break`, or an exception in the loop body, control never reaches it. Collections that were already disposed keep their keys in `_shaders`, and the allocated list leaks from its pool. Wrapping the loop in try/finally fixes both, because iterator disposal runs pending finally blocks, and those finally blocks still run inside the outer `lock (_shaders)`. Removing keys inside the loop is not an option, because changing the dictionary while enumerating it throws, which is why the removal is deferred in the first place.

In the finally block, `toRemove` may be null, and that case needs no work. A key recorded before the early exit should still be removed even though later collections are never visited. A test should enumerate with an early break after an empty collection has been passed. It should check that the key is gone from the dictionary and that the temporary list was released.